The enemy code in the vampire level still looks up map layers, player IDs and teams through old shorthand names on Entity: LAYER_PLAYER, LAYER_ENTITY, LAYER_ENEMY, ID_CHARACTER, ID_WALKER and TEAM_1. These names hide which real layer or ID is meant, and the player-layer name in particular is easy to misread. All callers, including the skeleton enemy, should refer directly to the canonical layer and ID names so the aliases can be retired.

Right now the skeleton looks one cell ahead in Entity.LAYER_PLAYER and tests the occupant's id against Entity.ID_CHARACTER to decide whether to attack. In its fall and landing scans it probes Entity.LAYER_ENTITY. Those constants are only aliases: LAYER_PLAYER is MapController.ENTITY_LAYER, LAYER_ENTITY is MapController.PHYSICS_LAYER, and ID_CHARACTER is Entities.PLAYER. So "player layer" is really the general entity layer, and "entity layer" is really the physics layer, which is exactly backwards from what a reader expects. I'm removing the aliases from Entity, so every user has to switch to the canonical names. Keeping the aliases and fixing their names would just leave a second vocabulary around.

Because each alias maps to exactly one canonical constant, substituting the target value keeps behaviour identical. The attack check, the branch that just turns to face a player it can't kill yet, and the fall-counting loops should all act as before. I'll also reword the comment so it says "entity layer". VampireBride and SpawnWalker get the same treatment, and there LAYER_ENEMY becomes MapController.PLAYER_MISSILE_LAYER. Entity's own fire-spread and door code moves off the Map.* names too. The remaining callers of the removed constants still need a look, since the build will break on any I miss. A test should pin down that a skeleton facing an adjacent player with canKillPlayer true hits the player and stops. It should also check that the fall distance counted over empty physics-layer cells is unchanged.